The GDI canvas code in GrapeCity.QuaveRen.Core.Drawing.Gdi.Canvases refers to the wrap-mode enum as StringWrapMode. That enum has been renamed to WrapMode elsewhere in the drawing core, so this file no longer compiles. It needs to build again, and no-wrap text must still lay out without wrapping.

The helper builds a GDI+ StringFormat from our extended format object sfex. It starts from GenericTypographic and casts the alignment, line alignment and trimming straight across. For FormatFlags it casts sfex.FormatFlags, then ORs in StringFormatFlags.NoWrap when sfex.WrapMode equals the NoWrap member of our wrap-mode enum. The enum now goes by WrapMode, so the reference to StringWrapMode.NoWrap is the thing that breaks the build.

The fix is to point the comparison at WrapMode.NoWrap and leave the rest of the conversion alone. I need to check that the name WrapMode does not clash with another imported WrapMode, for example System.Drawing.Drawing2D.WrapMode if that namespace is in scope. If it does clash, the name has to be qualified or aliased. Other uses of the old name elsewhere probably need the same update. A test should check that a format whose WrapMode is NoWrap produces a StringFormat with the NoWrap flag set, and that any other wrap mode leaves that flag clear.